In the structure telemetry contact code, several local names in the contact-measurement method say something other than what they hold. The "structure point" is really the patch point on the hitbox side, the "structure motion" is the recorded velocity of whatever body the hitbox is attached to (which can be the player's own body), and "playerBody" is a yes/no flag but reads like a Rigidbody. This makes the velocity-precedence logic hard to review and easy to misread. The names and the matching comment should describe what each value actually is, with no change in behaviour.

The method builds a contact point from `patchPoint`, projects it onto the player collider, and falls back to the unprojected point when `PointOnSurface` gives nothing. It then picks a velocity for the "player" side. If the hitbox's attached rigidbody is the player `body`, the combat measurement's `PlayerPhysicsBody?.Positional` wins. Otherwise it uses a fixed-step velocity recorded for the hitbox body, but only when that record's segment equals `session.Segment` and its tick equals `session.LastPhysicsTick`. If there is no such record, it uses the live `linearVelocity` of the hitbox body, or of `body` when the hitbox has no rigidbody. The logic is sound. The names are the problem: `structurePoint` is the hitbox-side patch point, `structureMotion` is looked up by `hitboxBody.GetInstanceID()` and so belongs to the hitbox body rather than the structure, and `playerBody` sits next to real Rigidbody locals like `body` and `hitboxBody` even though it is a bool.

I will rename these to `contactPoint`, `recordedVelocity` and `onPlayerBody`. I will also update the fallback comment so it says "hitbox-side" instead of "structure-side". I am not restructuring the conditional chain or pulling the velocity lookup into a helper. The precedence is already documented in the comments, and a pure rename keeps the review trivial and rules out any behavioural drift.

Everything touched is a method local, so the rename stays inside this method. I should still search the partial class for any other use of these identifiers to confirm nothing else binds to them. The expressions themselves stay identical: the same null-coalescing order, the same segment and tick guard, and the same hitbox-null fallback to `body.linearVelocity`.

Since behaviour is unchanged, the existing tests should pass untouched. If coverage is thin, a test worth having pins the precedence. A hitbox on the player body should take the combat player velocity first. A hitbox on another body should use a record matching the current segment and tick, but ignore a record with a stale tick. A hitbox without a rigidbody should get the player body's velocity.